Opening the air purifier's fan speed settings does not work as it should. The panel opens as an ordinary page without being told which purifier or current fan level it belongs to, so applying a new speed does not reliably reach the unit, and apply or cancel do not close the panel cleanly. The panel should open pre-filled for the current purifier, and both apply and cancel should close it.

Right now, when the action handler sees ShowAirCareFanSettings, it only resolves AirCareSettingsModal from the container and pushes it with App.Navigator.PushAsync. It does not read anything from the action. So the panel's view model never learns the thing name or the current fan power level. Also, the modal is really a popup: its apply and cancel close it through the popup stack. Pushed as a page, it does not sit on that stack, so it cannot close itself. I will bind the action's pattern to a variable. I will cast modal.PopupContent to AircareSettingsContentView and call ViewModel.Initialize with ThingName and FanPowerLevel before showing it. Then I will open it with PushPopupAsync, not PushAsync. The cast is brittle if PopupContent ever changes type, but it avoids changing the modal's constructor. I'll leave a short comment explaining why it goes through the popup stack.

The test should open an air purifier, trigger FanSpeedCommand, and wait for the modal. It then picks Level_Three and runs ApplyCommand. It should check that the reported fan mode becomes "mode3" and that PopupNavigation's stack is empty afterwards. Initialize probably needs a look to make sure it sets up AvailableFanSpeeds and the selection from the given level.